The editor does not build against the current PickSettings. It still reads HasInstance, Instance, Target and Label as properties, but that class now exposes them as methods. The editor must compile again, store the picked item and its name in the shared settings, and restore them when it loads.

Right now the selection handler checks PickSettings.HasInstance and creates the instance if none exists. It then assigns Instance.Target to the item and Instance.Label to selectedName. OnEditorLoad reads Target and Label back when an instance exists and Target is not null, and after that it updates the details, kind label and preview. PickSettings now offers these as methods: HasInstance(), Instance(), Target() as a getter and Target(item) as a setter, and the same for Label. So this editor has to call the methods.

This is an API adaptation only, and the order of operations must stay the same. That means the instance is still created before its first write, and the null guard on Target() is still there before restoring. Other files are being moved to renamed members as well, so any remaining callers of PickSettings probably need a look too. A test should pick an item, reopen the editor, and check that the item and its name come back unchanged.